The sector-erase dialog changes its own controls from the background erase thread. It reads the checked sectors from the mapping list, sets up the progress bar and percent text, updates progress for each erased item, and finally closes itself, all from that thread. This breaks Windows Forms threading rules and can throw or behave erratically. Separately, clicking the erase button when the erase type is not 0 leaves the dialog marked as busy, so later clicks do nothing. All control access should happen on the UI thread, and a click that starts nothing should not block later clicks.

Right now the click handler returns early if m_isEraseProcessing is set, and otherwise sets it to true. Only when m_intEraseType is 0 does it start the erase thread, which clears the flag when it finishes. For any other type, nothing starts and nothing clears the flag, so the dialog stays "processing" for the rest of its life. The fix is to clear the flag in the branch where no thread starts. The early return and the protected-item check stay as they are.

The threading problem spreads across the worker body. It calls mapingList1.getCheckedIndex and getCheckedBeginAddr directly. It sets progressBar1 Minimum and Maximum, resets iNowProgress_Sector, and writes "0%" to txPercent. At the end it calls this.Close(). RefreshPersentAndInfo arrives through the link interface delegate on whichever erase thread reaches it, and it touches the progress controls too. I want a synchronous Invoke at each point rather than BeginInvoke, for three reasons. The two list reads need return values, so I wrap them as Func<int[]> and cast the results. The progress setup has to finish before the first per-item refresh runs, or the counter and the Maximum could race. Close should happen only after the worker's other work is done. Turning off cross-thread checks, which some other workers do, would only hide the problem. I also won't pass the list data in from the click handler, because the worker already owns the null checks and the early exit.

For RefreshPersentAndInfo, the simplest approach is to re-enter it on the UI thread when InvokeRequired is true. CLinkInterface.ShowPersentDelegate probably matches its two-string signature, so I can reuse it. Everything after that check then runs on the UI thread, including the counter increment, which still happens before the range check. Calls beyond Maximum still only raise the counter. Because Invoke blocks, the erase thread waits while the UI thread handles each refresh. That is fine as long as the UI thread is not itself blocked on the worker, and I should confirm nothing waits on it. ShowResultEvent is still raised from the worker, and its handler probably needs the same look. The other dialogs touched alongside this one follow the same pattern.

A test should check two things. First, a click with a non-zero erase type leaves m_isEraseProcessing false, so the next click is not ignored. Second, calling RefreshPersentAndInfo from a background thread advances the progress on the UI thread without throwing, and after setup Maximum equals the number of checked sectors.